The WPF tests keep settings in one temp folder per test process, which is never cleaned up and is shared by every harness in a run. So one test's saved settings can carry into the next. Settings should instead be scoped to, and cleaned up with, each test's simulator file.

Today the harness defines a static DataFolder under the temp path, named with the process id. Its static constructor points XDG_DATA_HOME at that folder once, so Mono's isolated storage for SettingsService lands there. The settings test sets the same variable again by hand. That folder lives for the whole run and is probably never deleted, so settings can leak between harnesses. SimulatorFile also seems to set process environment, which ConfigTests notes. That gives two writers of the same variable, and the outcome then depends on test order.

I'll drop DataFolder and the static constructor. The harness already owns a SimulatorFile, so I can rely on it placing application data under its own folder; whether it sets XDG_DATA_HOME itself still needs a look. The doc comment should then say settings sit under the simulator file's application data. The settings test loses its handle on DataFolder, so it must wrap its body in a using SimulatorFile scope. The environment variable is process-wide, which is why tests that touch it share the FSUIPC collection. A test should check that settings persist within one simulator file, and that a corrupt file is reset there.